The RuinRepair tutorial subtitle is never remembered as having been shown. The subtitle save ignores it when it is marked seen, and it always reads back as unseen. Players can therefore get the ruin-repair subtitle again and again. It should be saved and reported the same way as the other subtitles, such as ShieldPickup or FairyCircleBoost.

The save class keeps one serialized bool per subtitle. The setter and the getter each switch on SubtitleSave. RuinRepair is a member of the enum but has no case in either switch. Setting it falls through and does nothing. Reading it returns the default false. The comments in both places say this outright. Any trigger that checks whether RuinRepair has been seen will always think it has not.

The fix follows the existing pattern. I add a serialized ruinRepair field next to fairyCircleBoost, a case in the setter that sets it true, and a case in the getter that returns it. I also drop the two comments, since they will no longer be true. A map keyed by the enum would remove this whole class of omission. But it would change how the fields serialize, and that probably affects existing saves and inspector data, so I keep the per-field style.

A test should set RuinRepair and assert that getSubtitle returns true. It should also check that the other subtitles keep their values.